For process robots, the inline-setting group in the task panel is placed at a fixed position, and the panel height stops at the bottom of the blocking group. The inline group can overlap the blocking group or get clipped. It should sit below the blocking group and be fully visible.

When the robot process type is Process, the code moves m_grInlineSetting to a hard-coded position, (3, 320). It also sets the control's Height from the bottom of m_grAwBlocking plus 4. So the panel ends where the blocking group ends. The inline group is either cut off or overlaps, depending on how tall the blocking group really is. The nearby comment says the panel ends at the blocking group, which matches that behaviour but not the layout we want.

I'll place the inline group relative to the blocking group: its Top becomes m_grAwBlocking's bottom plus 6. Height then comes from m_grInlineSetting's bottom plus 4. Deriving both from the group bounds instead of picking a new constant keeps the layout correct if the blocking group's size changes in the designer. I'll update the comment to match. The non-process branch keeps its own sizing from the colour swatch, and I leave it alone. A check should assert, in Process mode, that the inline group's top is below the blocking group's bottom and that the control's height covers the inline group's bottom.